The command that asks for an alignment and two COGO points crashes when the user picks the wrong kind of object. Clicking a line, polyline or anything other than an alignment or COGO point throws instead of letting the user try again. Typing something that is not a number at the "Grade in" prompt also throws. The pick prompts should refuse unsuitable objects with a short message and keep asking. A bad grade-in value should produce a clear message and end the command cleanly instead of surfacing an exception. This matters because mis-clicks in a crowded drawing are common.

Right now the three GetEntity prompts, one for the alignment and two for the COGO points, carry no type filter. Whatever ObjectId comes back is cast straight to Alignment or CogoPoint, so the wrong entity throws InvalidCastException. The comments even say so. The grade-in value goes through Convert.ToDouble(g1), which throws FormatException on non-numeric text. The transaction comment says an exception leaves the transaction disposed without Commit, so the command aborts abruptly rather than failing gracefully.

For the picks, the cleanest fix is to let the editor reject bad selections itself. I'll call SetRejectMessage and AddAllowedClass on each PromptEntityOptions, with exact-match true, so only that exact class qualifies. The editor then re-prompts until the user picks a valid object or cancels, and the casts stay as they are because they can no longer fail. I'd rather do this than wrap the casts in "as" checks and bail out, because re-prompting keeps the user in the flow. SetRejectMessage has to be called before AddAllowedClass, since AutoCAD requires a reject message before classes are added. The old comments about unfiltered casts become false and should go.

For grade in, I'll switch to double.TryParse and, on failure, write "Grade in must be a number." and return. Returning from inside the using block disposes the transaction without committing. Only objects have been read at that point, so aborting is harmless, and the transaction comment needs updating to say this path also aborts. I'm not re-prompting for the grade here; a message and clean exit is enough. TryParse uses the current culture, as Convert.ToDouble does, so decimal-separator behaviour is unchanged. The grade-out value just below probably still uses Convert.ToDouble and needs a look for the same problem. I won't touch it in this change.

A test, likely manual inside Civil 3D, should confirm that clicking a non-alignment or non-COGO object shows the reject message and re-prompts. Escape at any prompt should still fall through to commit. Entering "abc" for grade in should print the message and end without an exception. A valid numeric grade should still flow through exactly as before.